Two small spots in the ClanTreasury2 code are cluttered. The Pers comparison ends in a stray doubled semicolon, and the time-text property builds its result through throwaway locals, one of them misleadingly named. I'd like both tidied so they read clearly, with no change in behaviour.

The CompareTo on Pers returns string.Compare of the two NickName values and then has a second, empty semicolon. It does nothing, but it looks like a typo, so I'll drop it. The comments above it say a non-Pers argument throws and that ordering follows the current culture's string comparison. Both stay true, because the comparison itself is untouched.

The time property starts a string s as empty and then overwrites it. It also stores time.Seconds in a local called ms, which reads as milliseconds when it holds the seconds component. I'll return the joined expression directly: seconds, a dot, then Milliseconds padded with "D3". The output is the same, "2.045" for 2.045 s, and it still shows only the Seconds component, so larger spans wrap the same way as before. No callers need changes. A quick check worth keeping pins the "2.045" formatting and a case with single-digit milliseconds to confirm the zero padding.